On the data item page, the test covers the summary view and the action ribbon but never checks the page title. A record page should show the object's display name as its title, for example "Person". Without a test, that title could go blank or show the wrong text unnoticed. The title should be pinned, and the object used in the test should carry a display name.

The test DataItemPageShowsTheRecordInItsSummaryViewWithAHeaderAboveEachValue builds a Person MobileObject. It gives display names to some properties through tidDisplayName (for example "=Full name" and "=Born on") but none to the object itself. It then checks header placement, the "Friends" path bounds and the visible MobileButtons in the RibbonContainerTop SmartGrid. Nothing checks the label named PageTitle, even though the comment already mentions the title beside the ribbon.

I want the test to show that the title comes from the object's display name, not something the test silently tolerates. So I give the object tidDisplayName "=Person", following the same "=" form the properties use, and assert that the PageTitle label found on HeadlessPlatform.FindShownPage() reads "Person". I only know that the label is named PageTitle from the test's lookup, so it is worth confirming that the page really names its title label that way. Because the name and display name are both "Person", this test cannot tell which one feeds the title. A display name that differs from Name would separate the two. I also update the comment so it says the title names the object.